The scene-content tests for the town cover the returning player's gift, the pets and the population sign, but nothing exercises town items. We have no check that a returning player can open the town item editor, buy an item, buy a second one for the same spot, and switch back to the first. Buying should charge the listed price, the newest purchase should take the spot, and picking an owned item again should put it back in place. I want a test that plays this flow through the host's commands, so regressions in the town item shop are caught.

Right now this test class drives the town scene with host commands for a returning player. It goes to town with the Tamatown button and asserts on the gift, the raised pets and the PopulationSign text. Town items are part of the same content but nothing covers them. The shop is the part most likely to break quietly. It involves price deduction, which item is placed, and switching between owned items, and any of these can break without any screen text changing.

I'll add one Fact that starts from Returning(false), so the gift doesn't get in the way. It then opens the town item editor through Tamatown/Controls/EditTownItemsButton and buys with the shop's price button. That button path is long and gets used twice, so I'll keep it as a constant next to ToTown. I need two items that share the Playground location. TownItem.FootballField is reachable directly. The basketball court I'll look up through EnumRegistry.FindEnumItem by name, which probably means it isn't exposed as a static field. That pulls in the Framework.Enums, Items.Town and Gameplay.Locations usings. To avoid depending on whatever coins the player already has, I'll record the balance and add exactly the two prices first. After both purchases the balance should be back where it started. That checks that each buy charged its price once and nothing more.

The shop opens on the football field first. After buying it, FootballField.IsPlaced must be true. Tapping nextButtonSubprefab and buying again should place the court and unplace the field, because only one item can sit at that spot. Then I go back with previousButtonSubprefab. The field is now owned, so the action button should show the Available state with its use button instead of a price. Tapping it should place the field again. The "seconds" waits give the shop's transitions time to finish before taps and asserts.

The test should pin down the cost accounting, the exclusive placement, and the re-use of an owned item without paying again. It should also check the visual, not only the flag, so I'll assert that TownItemLocationID.Playground.TownItemVisual.TownItem is the same object as FootballField. The order of items in the shop is an assumption: field first, court next. I'll leave it implicit in the button taps, and if it changes, the IsPlaced asserts will fail clearly. No other code needs to change.